The private resampler classes nested in PointResamplerFactory have names that do not say which X/Y types they handle. For example, UInt32Resampler is really ushort X with uint Y. That makes the factory registrations hard to read and easy to get wrong. Rename them consistently by X and Y type.

In this file, UInt32Resampler derives from PointResamplerBase<ushort, uint> and Int64Resampler from PointResamplerBase<ushort, long>. Their names only mention the Y type, so they sit badly next to UshortUlongResampler and UShortIntPointResampler in the same ushort block of the factory. The same problem runs through the other families. DoublePointResampler is float/double, FloatResampler is int/float, and ByteResampler is float/byte. I'm going with an XTypeYTypeResampler pattern, UShortUIntResampler and UShortLongResampler here, because it makes each registration line self-checking against its dictionary key.

Both classes are partial and split across several files. Every partial declaration has to be renamed together, or the compiler sees two unrelated types. The yDict.Add calls in the ushort block also need updating. Behaviour does not change. A useful test would walk every registered X/Y pair and assert that the resampler's generic arguments match the dictionary keys.